Setting the attached Enabled property to false on a TextBox does not turn input filtering off. The handlers stay attached, so keys and text are still filtered. Enabled=false should really stop filtering, so that it can be switched off at runtime or in a style.

The property-changed callback for Enabled casts the target to a TextBox. It then removes and re-adds the KeyDown and TextChanged handlers every time. The removal keeps a single subscription when Enabled is set more than once, but the callback never looks at e.NewValue. Setting Enabled to false therefore leaves both textBox_KeyDown and textBox_TextChanged attached, and filtering keeps going.

The fix is to keep the unconditional removal and re-attach only when (bool)e.NewValue is true. This keeps the existing idempotency and makes false detach everything. I prefer this to having the handlers check Enabled on each event, because then no handlers stay on a box that is not filtering. I'll update the comment to say that false leaves no handlers. A test should toggle true, false, true on one TextBox. It should check that filtering stops while the value is false and comes back afterward, and that repeated true values don't make handlers run twice.